The main screen should let a user tap the landscape to hide the top and bottom panels, and tap again to bring them back. Nothing checks this today, so it could break without notice. It needs a test that pins the behaviour down.

The main-screen tests check things like the temperature text and the buttons. Nothing checks what happens when the landscape is tapped. I understand a click on the ScreenGestureHandler object should slide the TopPanel and DownPanel away, and a second click should bring them back. I still need to confirm that in the panel and gesture code. Both panels are BaseDraggablePanel components that expose MinPos and DefaultPos, so the test can compare the anchored y position of each panel's RectTransform against those values. It does not need to hard-code any coordinates.

The test starts a Play with a forecast and finds both panels by name. It clicks the gesture handler, runs one second so the animation can finish, and asserts every panel sits within one unit of MinPos. Then it clicks again, waits, and asserts each panel is back within one unit of DefaultPos. Allowing a ±1 margin covers float rounding from the animation. Checking both panels with Assert.All catches the case where only one panel moves. I need System.Linq for the Select and ToArray calls.